The typed DataSet classes for units, templates, drivers and protocols carry members nobody calls: the typed row indexer and the NewXxxRow helpers. This dead surface makes the data layer harder to read and maintain. It should go, with no change in behaviour.

In the unit table class, the typed indexer `this[int index]` only casts `this.Rows[index]` to UnitRow. NewUnitRow only casts `this.NewRow()`. The typed helpers that remain, such as AddUnitRow, already call NewRow directly, so neither member adds anything that callers could not get another way. The same pair sits on TemplateRow, UnitExceptionRow, DriverRow and ProtocolRow in the sibling dataset classes. Some rows also expose accessors that go unused, such as Template_Id on the template row. I remove all of these together so the generated classes stay consistent with each other.

The main risk is a caller I forget. Any code that does `Unit[0]` or `NewUnitRow()` stops compiling. That includes tests, and probably the existing round-trip tests, which create rows with `Tag.NewTagRow()` and read them with `Tag[0]`. Those tests need checking and probably need rewriting or trimming. A clean build of the solution is the real check here. Any tests that remain should confirm that AddUnitRow still creates rows and that the datasets still save and load.